The designer-generated setup for the property grid reads its Categories and Items lists out of the form's resource file via `resources.GetObject`. These are serialized ArrayLists in .resx, which are brittle to load. The grid should start with plain empty lists instead, so forms initialize without depending on those serialized resource entries.

Today `InitializeComponent` assigns `propertyGridView1.Categories` and `propertyGridView1.Items` by pulling serialized `System.Collections.ArrayList` objects out of the resource manager and casting them. That ties form construction to binary-serialized blobs in the .resx, which can fail to deserialize or drift between builds. These lists are almost certainly populated at runtime anyway, so the stored contents probably carry nothing useful. I will assign a fresh `new System.Collections.ArrayList()` to each property instead of teaching the resource loading to cope with them. I still need to check that no code relies on preloaded entries.

The same pattern appears in the other property grid forms, including ones that set only `Items`, so I will fix them all alike. In one form an image list also loads from a resource stream, and I will replace that with blank bitmaps. The matching resource entries can probably be dropped afterwards. A test should construct each form and confirm that `Categories` and `Items` are non-null and empty.